The `Workbook` partial class in `Seldavex.PowerTools.Workbook.Physical` still uses the old Tableau-flavoured names. It implements `ITableauFileRootElement` and does its case-sensitive name matching through `TableauConstants.CaseSensitiveStringComparer`. The library is now branded Seldavex, so these leftovers are confusing to read and no longer match the shared types. Every partial declaration of `Workbook` and every name lookup should use the Seldavex-named equivalents. Lookup behaviour must stay the same: dashboard, worksheet, shared-view and data-source matching stays exact and case-sensitive.

This part of `Workbook` declares the class with `ITableauFileRootElement` in its base list. It also uses `TableauConstants.CaseSensitiveStringComparer` in four places. The first is `DashboardsLocalType`'s find-by-name, which caches results under keys like "Dashboards.FindByName|" plus the name. The second is the storyboard check on the dashboard `Type` attribute. The third is the `HashSet` that unions zone names and captured story-point sheets. The window lookup that matches `win.Name` against the dashboard's non-empty names also uses it. All of these depend on the shared types having Tableau names, and those types are being renamed to `ISeldavexFileRootElement` and `SeldavexConstants`.

Because `Workbook` is partial, every declaration that lists the old interface must change along with it. I can't change the base list in one file and leave it in others. I'm updating the declaration here and in the sibling partials together, including the generated-looking ones that spell types with `global::` prefixes. I'm not keeping `ITableauFileRootElement` as an alias or adding an overload. A straight rename keeps one vocabulary. Whether anything outside this project still references the old names still needs a look.

The semantics must not drift. Each call swaps only the type that owns the comparer. The comparer stays `CaseSensitiveStringComparer`, so "Overview" and "overview" still differ. The zone/story-point union still collapses exact duplicates only. The cache keys are plain strings built from the name, so they don't change, and existing cache entries stay valid. I need to confirm that `SeldavexConstants.CaseSensitiveStringComparer` really is case-sensitive ordinal, like the one it replaces. If it is not, the storyboard test and every FindByName would quietly change.

Other code also has to move. The sibling partials use the same comparer for worksheet, shared-view and data-source dependency matching. They also call `GetTableauValue()` on `WindowClass`, which becomes `GetSeldavexValue()`, and one partial drops a stale `Milestone` using. Tests should pin down a few behaviours. A dashboard named "Sales" is found by "Sales" but not "sales". A dashboard whose type is "storyboard" reports as a story, while "Storyboard" does not. The referenced-sheet set for zones {"A","B"} and story points {"B","C"} is exactly {"A","B","C"}. A reflection check should also confirm that `Workbook` implements `ISeldavexFileRootElement`.